The widget test for when the platform is down reaches into Android internals: it builds the news list factory directly with the application context. The tests should check only what the user sees on the phone, so the suite stays independent of the Android project's classes.

Right now, once the platform goes down, the widget test does two kinds of checks. It reads the widget and asserts the error text "An error occurred. Please try again." and that no "[0]" row appears. It also creates a MyNewsRemoteFactory from Application.Context, calls OnDataSetChanged and expects Count to be 0. That second check is why the file needs the Android.App and DrateTix.Droid2 usings. It ties the test to how the widget's list is wired up inside the app instead of to what the widget shows. I could keep it and wrap the context access somehow, but the rendered-widget checks already cover the user-visible claim that nothing is listed.

So I drop the factory block and the two usings and keep the rendered assertions, the tap on widget_error_layout leading to NoPlatformAccessActivity, and the server restart. The other test files probably need the same cleanup wherever they call view models, extension helpers or API clients directly. A test should still pin down the error text, the absence of any list row, and where the error tap leads.